The pickup and collision handlers in PlayerManager use local variable names that don't match what they hold. The PlayerSliderMovement reference is called `bltsctime`. The Boost lookups are called `Mag` and `MagnrBost`, which reads like the magnet pickup. The player object is spelled `PLayer`. This makes the trigger code hard to follow and easy to misread, especially where magnet and boost handling sit next to each other. These locals should get names that describe what they reference, in both copies of the handler logic. Gameplay behaviour must not change.

PlayerManager has two blocks of trigger handling keyed on tags such as "DoubleBulletP" and "BoostP", plus a branch that tears things down when the player dies. For "DoubleBulletP" it finds the PlayerSliderMovement instance, then stops and restarts the "BulletShootsCo" coroutine on it, then destroys the pickup. For "BoostP" it looks for an existing Boost and instantiates the "Boost" resource only when none is found. In the teardown branch it destroys the active magnet through `Mag` and then any Boost through `MagnrBost`. It disables NoCollision, spawns "ExplosionSfx", finds the object tagged "Player" and deactivates it.

The problem is readability, not behaviour. `bltsctime` hints at bullet timing, but it holds the slider movement component. `Mag` in the BoostP branches holds a Boost, not a magnet, and that is confusing because the teardown branch uses `Mag` for the actual magnet just a few lines away. `MagnrBost` mixes both ideas. `PLayer` is a typo.

I'll rename them. `bltsctime` becomes `slidermovement`, both Boost locals become `boost`, and `PLayer` becomes `Player`. I'll apply this to both duplicated handler blocks so they stay consistent. Pulling the duplicated logic into a shared method is tempting, but it would turn a pure rename into a structural change, so I'll leave it out of this task. Every use of each variable lives within its own branch, so changing the declaration and its uses in the same spot is enough.

I need to check scoping. In the teardown branch, the magnet local `Mag` stays as it is and the new `boost` sits beside it, so the two must not collide. I also need to confirm there is no other `boost` already declared in the same block. The BoostP branches declare their own `boost`, but those sit in separate `if` bodies, so they shouldn't conflict. Naming a local `Player` could shadow or confuse a field, property or type called `Player` somewhere in the project. That still needs a look, and if there is such a member, a lowercase name would be the safer choice. String arguments like "BulletShootsCo", "Boost" and the tags stay untouched, because coroutine names and resource paths are resolved by string.

Since this should be behaviour-preserving, a play-mode test should pin down the existing effects of each handler. Collecting "DoubleBulletP" should restart BulletShootsCo and destroy the pickup. Collecting "BoostP" with no Boost present should spawn exactly one, and collecting it with one present should not spawn another. The death path should destroy any magnet and Boost, disable NoCollision and deactivate the Player-tagged object. The project compiling cleanly after the rename is the main guard against a missed reference.